Several startup methods in the StartupController still use placeholder local names such as attrList1, attrList2, obj, type2, text, text2 and text3. They make the code hard to follow: a reader has to trace each value to learn whether it holds search attributes, a registry value or a folder path. This is most confusing in the user-profile check, where three "text" variables sit side by side. Please give these locals names that say what they hold, so the startup path is easier to review and maintain. Behaviour must stay exactly the same.

The startup code works, but the local names in a few methods say nothing. In the attribute cache loading, attrList1 is every setting's Attributes and attrList2 is the PhoneCallAttributes of settings where IsOopConversationLogEnabled is true. The two are concatenated and passed to Cache.LoadAttributeCache. In the user-interface loading, obj is the instance that Activator.CreateInstance makes from the found type, and method.Invoke then calls Initialize on it. In the failure logging, type2 walks over assembly.GetTypes(), probably named that way because an outer variable already takes the name "type". In CheckUserProfile, text2 is the registry value UserProfileDirectory, text3 is the %USERPROFILE% path built from DPRegistryController.ApplicationInstallationPath plus "\\UserData", and text is that path after the "Users" replacement, which is written to the AppData value.

The problem is only readability. The comments beside these lines already explain the intent, so the names can simply repeat it: searchAttributes and phoneCallAttributes, userInterface for the created instance, assemblyType for the loop variable, and userProfileDirectory, userDataPath and appDataPath in CheckUserProfile. appDataPath fits because it is the value written to "AppData". For the loop variable I keep the type-based name and do not reuse "type", since "type" is probably still in scope there and reusing it would shadow it or fail to compile.

I could also restructure code while I'm here. For example, CheckUserProfile declares appDataPath with default(string) far from where it is used, and it calls ToLower() where a case-insensitive compare would do. I'll leave all of that alone. Changing the comparison or moving the declaration would shift behaviour or widen the scope, and this task is a pure rename. The existing comment about OpenSubKey returning null also stays as it is. That concern is separate from naming.

Edge cases come down to scoping and strings. Each new name has to be unique in its scope and must not clash with fields or parameters of the partial class. I should check the other parts of the partial class for a member called userInterface or appDataPath, because shadowing would compile silently. Every use has to move to the new name, including the string concatenation in the DebugMsg call and the SetValue call. The log text and registry key names stay the same character for character. Only identifiers change, and no literal does.

No other file needs to change, because these are all locals. A test can't see local names. What matters is that behaviour holds: the attribute cache still gets the concatenated search and phone-call attributes in the same order, and CheckUserProfile still writes the same AppData string when UserProfileDirectory is empty or "false". A successful build plus any existing startup tests should confirm it.